Two comments in the VCR script describe the tape's position relative to "the player", but the code uses the VCR's own transform. Anyone reading the comments gets a wrong picture of where the tape goes on insertion and on ejection. The comments should say VCR.

The VCR class hides an inserted tape under itself. In the insertion branch, the tape's parent is set to gameObject.transform, its renderer is disabled, and its position is set to the VCR's transform.position with y lowered by 0.05. In OnMouseDown, the tape is unparented, its scale is reset to (0.35, 0.15, 0.5), and it is placed at the VCR's position with z reduced by 0.5. Both offsets come from the script's own transform, not from any player object. The comments call the anchor "the player", probably because the text was copied from a player-related script.

The fix is to change the wording in both comments to "VCR" and leave the code alone. The offsets, scale, parenting and videoPresent handling stay exactly as they are. Behaviour does not change, so no test is needed, and no other files depend on this comment text.